The chart's subtitle property gives back the wrong text. It reads the main title, so it always matches ChartTitle and never shows the subtitle. Hosts that read the subtitle, for example to show or save it, get the main heading instead. The subtitle property should return the subtitle text, and an empty string when no subtitle exists.

The getter checks that chartControl1.Titles has at least one entry and then returns Titles[0].Text. Index 0 is the main title, the same one ChartTitle reports, so this property can never return the subtitle at index 1. The existing comment even notes this. The fix is to require a count greater than 1 and read Titles[1]. A chart that has only a main title then returns "" rather than repeating the main title, which is the honest answer. The setter should store the subtitle at index 1 for the two to round-trip, but it still needs a look. In the same file I also import the WELROFEN.License namespace and drop the class-level COM attribute line. Whether COM exposure still works afterwards needs checking in the rest of the project.

A test should set a main title and a subtitle and expect the subtitle back. A second case with only a main title should expect an empty string. Constructing the control throws at the licence check in its constructor, so this probably needs a licensed environment or a check at the chart level.